The knight duel test screen is built with only five grade tabs and five "my grade" marks. Knight grades actually run from 1 to 8 (PvPGradeTable 1001–1008). A player at a grade above five, including the top grade 8, has no tab to select and no mark to light, so the rank screen cannot be exercised for those players. The test setup should cover all eight grades. The knight duel test should confirm that a top-grade player sees the grade label, has the matching tab chosen, requests that grade's rank list, and sees the grade marked as theirs.

Today the test fixture that builds KnightDuelRankUI fills `Toggles` and `Sprite_MyGrade` with five children each, named from "Grade" and "MyGrade". The knight duel test answers `knight_info` with `cur_rank = 3`. It then checks that the grade label reads "Knight 3", that the `knight_list` request carries rank 3 and start_rank 1, and that `Sprite_MyGrade[2]` becomes active. That works because grade 3 falls inside the five slots, so the test never reaches the upper grades.

Knight grades correspond to PvPGradeTable entries 1001 through 1008, eight grades in all. The rank UI indexes both arrays by grade minus one. With five entries, a player at grade 6, 7 or 8 would index past the end. The fixture is narrower than the real screen, and the test only passes because it picks a low grade.

I considered keeping five slots and leaving the test at grade 3. That keeps the suite green but hides exactly the case that matters. I prefer to size the fixture to the full grade range and move the test to the top grade. Grade 8 is the edge: it uses the last index, 7, and any off-by-one or short array shows up at once. I'll add a short comment at the fixture explaining why the count is eight and that the arrays are indexed by grade minus one, so nobody trims it back. The hit point numbers, ticket count, level and wallet stay the same, and the `knight_list` answer's knights stay at grade 3, since the assertions I am changing do not depend on them. Whether the real prefab also has eight tabs still needs a look, but the test fixture should match the data table.

Beyond the existing checks, I want the test to pin down that the player's own tab is selected on opening: `Toggles[7].value` should be true. Otherwise a screen could light the right mark while leaving the wrong tab chosen. The label should read "Knight 8". The list request should carry rank 8 with start_rank still 1. `Sprite_MyGrade[7]` should become active. The summary comment should say the player's grade is the top one, 8, and that its tab is chosen and marked as theirs.

The remainder of the test, restoring hit points through `OnClickSupplyHp` and the gem prompt, is unaffected and stays as is. Nothing outside this test file should need touching for the fixture change, though if other tests build the rank UI through the same helper they will now see eight tabs. That is the correct shape for them too.